The Clone methods on the His list types, such as ListHis_VraagPatientInformatie_Verzoek, copy the list through a redundant local alias of the instance. This clutters code repeated across many list classes. The methods should iterate the instance directly, with cloning behaviour unchanged.

Right now Clone in ListHis_VraagPatientInformatie_Verzoek assigns this to a local named arg and then runs the foreach over arg. The alias does nothing: it is never reassigned and only feeds the loop. So it is noise, and the same pattern appears in the sibling list classes, ListHis_VrijeTekst, ListHis_WaarneemBericht, the SOEP and Vrij variants, and probably others. I'll drop the local and loop over this directly in each of them. The rest stays as it is: the clone still copies FieldName and ParentClassIdentifier, each item is cloned with CurrItem.Clone(), and the parent object itself is still not copied.

Since arg and this are the same reference, the order and contents of iteration don't change, and neither does what comes out. An empty list still gives an empty clone with the same FieldName. A test should clone a list with several items and check that the count and order match and that each element is a distinct object. It should also check that FieldName and ParentClassIdentifier carry over.